The day dropdowns in the NSA012 view produce option values like "0005" and "0012", but these values are meant to be two-character codes, matching the existing "99" entry. Day values need to come out as "05", "12" and so on, so that they line up with what consumers of these values expect.

In both loops that build the day lists, the else branch pads the value with zeros to four characters, so 5 becomes "0005". The existing comment even points out that this is unlike the two-character "99" value handled in the other branch. The display text ("5日") is fine; only the value is off. Anything comparing or storing these values as two-character day codes will probably fail to match the selection. I'm changing the pad width from 4 to 2 in both places and fixing the comments to match. I'm keeping PadLeft rather than switching to a format string, because that keeps the edit minimal and consistent with the surrounding code.

Days run at most to two digits, so padding to 2 never truncates, and two-digit days pass through unchanged. I still need to check whether any caller, saved data or parser relies on the four-digit form. A test should confirm that day 5 yields "05", a two-digit day keeps its own digits, and the "99" entry stays as it is, for both lists.